When a metrology status object is refreshed from serialized data, any list or table that was empty on the sending side leaves the receiver's old entries in place. A status with no active watch agents, frames, transmitters, detectors, monuments, PCEs or watch agents therefore keeps reporting whatever it held before, and nested holders such as detector and monument transmitter pairs, frame rays and bundling data probably behave the same way. The receiver should always end up mirroring exactly what was sent, including empty collections, so stale entries never appear in the displayed status.

In MetrologyStatusData.Deserialize, each section reads a count and clears its collection only inside the count > 0 branch. Examples are _activeAgents, _frameTable, _transmitterTable, _detectorTable, _monumentTable, _pceTable and _watchAgentTable. The comment there says this is deliberate: an empty table on the wire leaves the receiver's table untouched. That breaks the obvious contract that deserializing produces the sender's state. Once the last frame or agent disappears on the sender, the receiver holds onto it until a non-empty table arrives, because the empty message it gets has no effect.

The fix is small. I move each Clear() ahead of the count check so that it always runs, and I reword the comment to state the new rule. I could instead special-case count == 0 with its own clear, or rebuild the whole object, but the first adds a branch for nothing and the second would disturb the scalar fields read in between, such as _stableMonuments. Clearing unconditionally keeps the loop bodies as they are. The same pattern probably exists in the other holders that carry collections: DetectorStatusData and MonumentStatusData with TransmitterPairs, TransmitterStatusData with Monuments, FrameStatusData with DetectorTransmitterRays, BundlingFrameData with ReferenceList, BundledTransmitterData with PairList, BundlingReferenceData with BundleDetectorData, BundingDetectorData with TransmitterRayData, and FrameHealthMessage with its detector health dictionary. Each of those Deserialize methods still needs a look and the same treatment.

One edge case is that a zero count must still consume exactly the count field and nothing more. Moving the Clear does not touch the index, so later sections stay aligned.

The test should cover every such holder at once. For each one, I fill at least one entry in every collection, build a blank instance of the same type, serialize it, and call Deserialize on the filled holder through reflection with (byte[], ref int). I then serialize the holder again and assert that the bytes equal the blank's bytes. A byte comparison catches any list that kept old content without needing per-type accessors, and it also checks that the parse consumed the stream consistently.